The custom message box makes every caller pass the first button's text, even for a plain notice that only needs an "OK" button. It should be possible to leave that argument out and get the localized OK text. The box should also reliably show the message, button texts and button colours that the caller passes in, rather than values from before they were set.

Today the constructor sets DataContext = this after InitializeComponent and MessageBoxResult = WindowClosed. Show then fills in Message, the button contents and, further down, the button background colours through the object initializer and later assignments. The comment on DataContext says the markup bindings resolve against the window's own properties, and those properties are plain ones that raise no change notification. So the bindings probably pick up their values when the DataContext is assigned, which is before Show has set anything, and they never see the later values. The fix is to stop assigning DataContext in the constructor and set box.DataContext = box in Show just before ShowDialog. By then every content and colour has been set, so the bindings read final values. I prefer this to adding change notification to each property, which would touch every property for a window whose values never change once it is on screen.

For the default, I make firstButtonContent an optional parameter that defaults to null and coalesce it to GeneralStrings.Ok. Null for the first button now means "OK", while null or empty for the second and third buttons still means the button is empty, and I update the doc comment to say so. Callers that pass GeneralStrings.Ok explicitly can probably drop that argument, but that needs a look. A test should check that Show with only a message and caption gives a first button reading GeneralStrings.Ok, and that the message and button texts appear as passed.